The legend code is hard to follow because of its local variable names. In the shallow-copy method of LegendSymbolItem, the source object is called `copy` and the new object is called `q`. In the constructor that builds the legend list from a pane, the pane's Legend is held in a local named `Symbol`, which is also the name of the item's symbol-type member. Loop values are called `temp` and `Index`. I want these locals renamed so each name says what it holds. Copying, legend settings and item building must behave exactly as they do now.

In the shallow-copy method, `copy` is assigned `this`, so it is the source, not a copy. The method gets the runtime type, reads the public fields with GetFields, and builds a new instance through InvokeMember with CreateInstance. That new instance is called `q`. It then copies each field value from `copy` into `q` and returns `q`. The logic is right, but a reader who sees `copy` being read from and `q` being returned can easily get the direction wrong. I will drop the alias and use `this` directly for the source. The name `copy` will go to the new instance, and the per-field value will be called `value` instead of `obj1`.

I am keeping the reflection approach, including passing `this` as the target argument to InvokeMember. The existing comments describe two behaviours that must not change. First, the copy is shallow, so reference members such as FontName are shared with the source. Second, the new object comes from the runtime type's parameterless constructor, and its default font is then overwritten by the copied fields. Switching to MemberwiseClone or a hand-written field list would be a real change to that behaviour. This task is only about naming, so I will leave the mechanism alone.

In the constructor that reads from a pane, the local holding `pane.Legend` is named `Symbol`. That is the worst name in the file, because a few lines later `temp.Symbol` means the curve's symbol type. A capitalised local with the same name as a member invites mistakes. I will rename it to `legend` and point every assignment in the "传递对象" region at it. That region sets Position, IsHStack, IsVisible, Location, the copied FontSpec and its border visibility, Border, Fill, Gap, IsReverse and IsShowLegendSymbols. The FontSpec is still a new FontSpec made from the legend's, while Border and Fill are still taken by reference. Later in the loop, the font fallback reads `pane.Legend.FontSpec` directly. I will leave those reads as they are rather than pointing them at the new local. They refer to the same object either way, and keeping them unchanged keeps this change a pure rename.

In the curve loop, `temp` becomes `item` and `Index` becomes `index`, which follows the lower-case convention for locals. The loop itself does not change. The exact `type == typeof(LineItem)` check still means subclasses keep the default symbol values. The label font still falls back to the legend font when the label has no FontSpec. SymbolIndex still starts at zero and goes up by one per curve in CurveList order. Each item is still added to lstLegendSymbolItem.

No other code needs to change. Every rename is local to a method body, so no public surface moves and callers are unaffected. I do need to make sure no leftover `temp`, `Symbol`, `q` or `Index` reference survives in these bodies. A stray `Symbol` would quietly bind to a member instead of failing to compile, so I will check for that specifically.

Since behaviour should be identical, tests should pin down the current contract. For the copy method, the result should be a different instance of the source's runtime type. Every public field should be equal to the source's, and FontName should be the same reference. For the constructor, a pane with several curves should produce one item per curve, with SymbolIndex values 0, 1, 2 in CurveList order. A plain LineItem should carry its symbol type and size. A curve whose label has no FontSpec should take the legend's font colour. Changing the constructed object's FontSpec border should leave the pane legend's FontSpec unchanged.